The ItemLineModel module calls the shared XML list helpers (reading and writing string lists and integer lists) by bare name. It relies on those names resolving implicitly, and that lookup no longer works, or is ambiguous, now that the helpers are grouped under a named owner. The module should build cleanly again. The XML it reads and writes must stay the same: the same element and item names for the category list and the deactivated stages list. Project files saved before the change must still load.

Right now ItemLineModel serializes its category list with WriteStringListToXML and reads it back with ReadStringListFromXML. It does the same for ActiveStages with WriteIntegerListToXML under "DeactivatedStages" and ReadIntegerListFromXML. All four are unqualified calls. They only resolve because VB lets module members be called without naming the module. Related code elsewhere in the project is moving to explicit qualification. The alignment code is to call XmlStore.ReadIntegerListFromXML, the pile analysis is to call FlowBoundaryHelpers and SurfaceCalculations, and the Project3D references are being qualified too. That suggests these helpers now live in, or must be reached through, XmlStore.

I'll qualify each call with XmlStore rather than add an Imports line or a local wrapper. That matches how the other call sites are being handled, and it avoids bringing back the ambiguity that probably broke the bare names. The arguments stay exactly as they are: the encoded element-name strings for CATEGORY, "DeactivatedStages" and "Stage". So the written XML should not change, provided XmlStore's versions take the same parameters and behave as the old helpers did. I still need to confirm that, including the ByRef behaviour on the read side that fills CATEGORY and Me.ActiveStages.

Other unqualified uses of these helpers probably remain in other modules and need the same treatment. A project-wide search is worth doing. A useful test is a round trip for both item line types. Write one with several categories and some deactivated stages, read it back, and check that the lists match and that the element names in the output are the same as before. Loading an existing saved file would also confirm that older projects still open.